The launcher cannot yet turn an auto-login token into a session through the world API. The network service has login and license-verify calls, but nothing that resumes a session from a token. This is needed so a user handed a token can enter without logging in manually.

The network service already builds requests against BaseUrl with paths such as LicensePath. It sends them through GP_NetworkClient.Func_RequestAsync and unwraps a WorldApiResponse envelope, checking IsSuccess before it reads data. I want a token-based session lookup that follows the same pattern. It should send a GET to BaseUrl plus SessionPath, with the token passed as the auto_login_token query parameter. It deserializes into WorldApiResponse<WorldLoginDataDto>, the same DTO a normal login uses, because a session resumed from a token should probably carry the same login data. On a null or unsuccessful response it returns null rather than throwing, so callers can fall back to manual login.

The method returns object rather than a typed entity. That is probably to fit an existing interface signature, which I still need to check. The token goes into the query string without URL encoding, so tokens with reserved characters could break the request. Callers and the interface declaration probably need updating. A test should cover three cases: data comes back on success, null comes back on failure, and null comes back on a null response.